Loading an InRoads structure record throws an invalid cast exception when the ElevationPoint value is missing and the default gets used. A missing ElevationPoint should load as zero so the record still loads instead of failing.

The loader reads ElevationPoint through GetRecordsetValue and casts the returned object straight to byte. The default passed in is the literal 0, which is boxed as an int. When the lookup falls back to that default, the unbox to byte throws, because a boxed int cannot be unboxed directly as a byte. The existing comment already admits this. The fix is to box the default as a byte, passing (byte)0, so the fallback value unboxes cleanly. The cast and the rest of the call stay as they are.

I prefer this over switching to Convert.ToByte. A real stored value probably already comes back as a byte, since the cast evidently works for present values, and fixing the default's type is the smallest change. I'll update the comment to match. A test should load a record where ElevationPoint is absent or null, confirm m_elevationPoint ends up 0 with no exception, and confirm a present byte value still loads unchanged.